After deserialization, an IntersectionNode always comes back with ToleranceAdjustArea at 0.5 and BufferSelectionPrimFeatureClass at 0.001, whatever values were stored. The stored tolerances should survive a serialize/deserialize round trip, so saved configurations keep their settings.

The serialization constructor of IntersectionNode calls base(info, context) first. The base constructor restores the stored values. The body then assigns toleranceAdjustArea = 0.5 and bufferSelectionPrimFeatureClass = 0.001. Because the body runs after the base constructor, these defaults overwrite the restored values, so any tolerance the user set is lost on reload. The doc comment even presents this as intended: it says the defaults must be set again because deserialization bypasses the parameterless constructor. Here every value-type property is stored, so the restored values are always present. I can simply drop the assignments rather than move them.

I am emptying the constructor body and rewriting the comment so nobody puts the defaults back. ExecuteInJobStates still has to come from the serialized data or the setter. The same pattern is being fixed in the sibling IntersectionNode variants and in AreaTopologyNode, and their property docs no longer claim "both constructors." A test should round-trip a node with non-default tolerances and check that both values come back unchanged.